The sprite-preloading code in PlotPanel uses one-letter loop variables (b, c, o), so it is hard to tell at a glance what is being iterated: sprite parts, emotions, cutscene image names or load entries. Please rename them to descriptive names so the preload logic reads clearly, without changing what gets registered or loaded.

Right now the preload routine loops over GameData.ActorSpriteList(Codename) with a variable b and builds bundle keys as Codename + "-" + b. It then reuses b for a second loop over ActorStatic.GetEmotionArray(Codename), where c holds the "Item2" value from ActorStatic.Get(Codename, b) and is used as both the URL suffix under "cutscene/img_character/images/" and the BundleMapperAdd key. Later, a loop over each entry's SearchItem uses o as the argument to imageHelper.LoadImageSprite. Reusing b for two unrelated things and leaving c and o opaque makes the code misleading. I'll name them part, emotion, image and codename, matching what each one holds or is used for.

This is a rename only. The string concatenation, the url assignments, the BundleMapperAdd arguments and the StartCoroutine/LoadImageSprite call with its s => AddSpriteToSprites(s, item.Key) callback all keep the same structure. The main thing to check is scope. C# rejects a loop variable that reuses a name from an enclosing local, so part, emotion, image and codename must not collide with locals further up the method. The lowercase codename differs from the existing Codename only by case, which C# allows, but I should confirm there is no other local already named codename. No other files need changes. A test would pin down that the same URLs and keys reach BundleMapperAdd and that the same sprites are loaded as before.